The test that checks a received message is saved under its originating station fills in the whole received message by hand before asserting. Other tests will need that same saved received message, for example to check reopening or listing saved messages, and copying ten lines into each would drift out of step. I want the fill-and-save steps reusable across tests without changing what the existing test asserts.

Right now ReceivedMessageIsWrittenUnderItsStation creates a form with Created() and then does everything inline. It clicks ReceiveMenu and sets NrTxt to "05", PrecCombo to index 2, StnOrigTxt to "K1ABC", PlaceOrigTxt to "BOSTON MA", CheckTxt to "3", ToNameTxt, MsgTxt and SignatureTxt, then clicks SaveMenu. The assertions that follow depend on exactly those values: the file under formsgin/K1ABC/05.nts and the first line of 05.txt. Nothing else can reach that setup, so any new test wanting a saved received message would have to copy it.

I'll move that sequence into a shared helper next to Created(). It takes the NtsFrm and performs the same clicks and field settings in the same order, so the existing test becomes Created() followed by the helper, with its assertions unchanged. I'm not folding it into Created() itself, because the created-message tests need a form that has not switched to receive mode. I'm also keeping the helper a Sub that acts on a form passed in rather than making a new form, so callers can choose which form to run it on. I'm making it Friend Shared so test classes elsewhere in the project can probably call it as SaveTests.SaveReceived.

The order of operations matters. ReceiveMenu has to come first because it probably clears or resets the fields. The existing assertions still pin the station folder, the number and the header line, and they should pass unchanged. That shows the helper produces the same output the inline steps did.